Several of the statistics sheets that are exported to Excel lose a row they should keep. In the food-group target sheet, the total row directly under the group rows is deleted when the unused template rows are trimmed. The nutrient sheet loses the row at FoodKbnMokuhyoList.Count + 8. The menu listing loses its last written menu row. The printed and saved output is therefore missing totals or data. The sheets should keep every populated row and drop only the unused template rows, so the exported workbook matches what was calculated.

Each of these routines fills a fixed-size template and then calls RemoveRows to cut the unused tail. In the food-group routine, iLen2 is FoodKbnMokuhyoList.Count + 5, which is the total row. The current call starts deleting at iLen2 and runs through row 99, so it takes the total row with it. The nutrient routine does the same at FoodKbnMokuhyoList.Count + 8. It deletes from iLen through row 98 and so drops the row at iLen. The menu listing deletes from MenuCount − 1 to 4999. MenuCount has already been advanced past the last written menu, so its last row goes as well. In all three places the start index is one too low.

I move each start index up by one and shrink each count by one, so every call still ends on the same last row as before. The other option is to widen the template or rewrite the rows after the trim. That would only hide the off-by-one, and the fixed RowCount, ColumnCount and PrArea settings that follow depend on where the rows sit. Those settings stay the same. With one more row kept, the nutrient block in the food-group sheet now moves up by 99 − iLen2, not by 100 − iLen2. For 10 groups it lands on row 18 rather than row 17, which is still inside the 40 rows kept. The comment there has to say this. In the menu listing, RowCount is MenuCount + 1 and the print area is MenuCount + 1 rows, and both still cover the kept row. I should check that no code reads the nutrient block at the old fixed offset.

In the Excel export I combine ExcelSaveFlags with a bitwise OR instead of adding them. That is the right way to combine flag values, and since NoFlagsSet adds nothing, the file should still be written as .xlsx.

A test should fill each sheet with a known number of groups, for example 10, and then check three things. The total row at iLen2 survives, the nutrient block starts at row 18, and the last menu row is present. It should also confirm that no template row past those points remains, and that the saved file opens as OOXML.